The country-code list covers only 25 teams, and it ends in a duplicate "USA". It also does not follow the order of the team list. Codes, name highlights and flags for teams beyond that set come out wrong, or fall out of range, on the bracket, score table and end screens. The list should give every team its own correct code, in an order that matches the team list's Takim_id.

Today countryIOC is a hand-written list of 25 codes with "USA" twice. Its order does not track the team list. Some callers index it, and bayrak, with a raw position from secilmisUlkeDizisi, leageDizisi or ustTur16Dizisi. Others go through TeamsData[...].Takim_id. A team's code and flag therefore depend on which path a screen happens to use, and positions past 24 overflow the array. I am rebuilding the list as 48 codes, one per Takim_id and in team-list order, so Takim_id becomes the single key. A remap table that translates old positions would be the alternative, but it would keep two parallel orderings alive. I also rewrite the doc comment to state the 48-entry, by-Takim_id contract.

The other lookups have to follow. The end-screen flags, the first-round bracket flags and the green highlight in gameScript (via gamesData and gamesLeagueData) must index through Takim_id. The field is public and serialized, so the value saved in the scene probably still holds the old 25 entries and needs updating. bayrak also needs 48 sprites in the same order; I still have to check that. A test should confirm that every Takim_id maps to a distinct code and a matching flag.